The text alignment values have inconsistent names. The same nine anchor positions appear in different places as Top/Middle/Base or Bottom combined with Left/Center/Right, so callers mix spellings such as BaseLeft and BottomCenter. One consistent naming scheme is wanted, ordered like the panel's alignment buttons (LeftTop, Top, RightTop, and so on), so the code reads the same everywhere. Behaviour must not change.

In this command, the switch on tx.BaseAlignment shifts point2 so the text box panel sits on the correct side of the anchor. Top cases move it up by the full textBoxPanel height, middle cases by half, and base cases not at all. Left cases have no horizontal shift, center cases move left by half the width, and right cases by the full width. The arithmetic is right. The problem is that it is written against the old member names. Once the enum uses LeftTop, Top, RightTop, Left, Center, Right, LeftBottom, Bottom and RightBottom, this switch will not compile until I rename each case to match. I only rename the cases and leave every Offset call as it is. I do not want to add compatibility aliases, because they would keep the mixed naming alive.

The enum rename reaches well beyond this file. The JWW export mapping in GetTextBaseAlignment, the subscript mirroring in the primitives, and the architecture panel's button sync all need the same treatment, and other call sites probably do too. Where the old enum had separate Base* and Bottom* members, I still need to check whether anything relied on them being distinct before they collapse into one name. LeftBottom must still apply no offset. A test should pin down that each of the nine values produces the same panel offset as before.